The job tests count how many score lights are switched on for each player using their own private helper. That helper repeats, line for line, a private helper that already exists in the static Program class. If the rule for what counts as "lit" ever changes, the two copies can drift apart, and the tests would then check something other than what the program reports. The tests should rely on the program's single definition of a lit light, so there is one source of truth.

The test class JobTests has a private static Lit method that takes an array of light GameObjects and counts those whose SpriteRenderer is enabled. Program has a private static Lit with exactly the same body. The tests call their copy in the scoring assertions: after a win gate is hit, to check player 2 has zero or one light on and player 1 has zero, and at the end of a full match, to check ten lights for player 2 and then zero for both after the reset. The duplicate exists only because Program's version is private.

I'll make Program.Lit public, delete the copy in JobTests, and call Program.Lit at each use. Both classes already use the LINQ Count extension, so nothing else is needed for this to compile. Another option would be a shared test utility, but the program already owns this logic and the goal is for the tests to measure lights the same way the program does, so reusing Program's method is the more direct fix. Making it public widens Program's surface a little. Lit is a pure read-only count, so that seems acceptable.

The assertions themselves stay unchanged: (0, 1) after the first point, 10 then (0, 0) after the match resets, and the direct check that lightsPlayer2[0] is enabled. The tests should pass exactly as before, since the behaviour is identical. Any other callers of a test-local Lit would probably need updating too, but the uses in these two tests are the ones I'm aware of.